Electronic check processing has three rough edges. First, a CHECK request is built and sent even when the chosen service provider does not support the CHECK transaction type, so it fails late or unclearly rather than being rejected up front with a clear "not supported" error. Second, validation of consumer data crashes when consumer info has no name, when it should report that more consumer data is required. Third, voiding a check reads settings from the first ECK service rather than the service actually in use, which is wrong when several ECK services are configured.

Right now the check path picks a service id, falling back to GetFirstServiceId when none is supplied, and goes straight into BuildCheck. Nothing confirms that the provider behind that id handles a "CHECK" transaction. I want a TransactionTypeSupported check placed after the service id is resolved and before the build. If it fails, I throw SecurePaymentsTxnTypeNotSupportedException with a plain message. Putting it after the fallback means the check also applies to the default service, and putting it before BuildCheck means no request object is created for an unsupported provider.

The consumer-data check tests for a null ConsumerInfo, but when ConsumerId is empty it reads ConsumerData.Name.FirstName directly. If Name is null, that throws a NullReferenceException, when the caller should get SecurePaymentsAdditionalDataRequiredException. I'll treat a null Name the same as an empty first name. ConsumerData could probably be null as well. That still needs a look, but I won't guess about it here.

In the void builder, the service settings come from GetServices("ECK")[0], which is the first ECK service no matter which ippfServiceId was used to build the void. The reference-id behaviour described in the comment depends on that service's configuration, so it has to come from GetServicesByServiceId(ippfServiceId)[0]. Tests should cover several things: a provider without CHECK support must throw before anything is built, consumer info with an empty ConsumerId and a null Name must raise the additional-data exception, and with two ECK services configured, the void must follow the second service's reference-id setting when that service is selected.